Converting System.Drawing bitmaps into WPF image sources in the utility helpers leaks memory. Each conversion leaves the intermediate GDI+ bitmap alive until the finalizer runs, so repeated conversions let memory and GDI handles pile up. Those intermediate bitmaps should be released as soon as the conversion is done.

Both conversion helpers build or receive a `map` bitmap and call `GetHbitmap` on it. They then pass the handle to `Imaging.CreateBitmapSourceFromHBitmap` and free the HBITMAP with `DeleteObject`. That frees the native GDI copy, but the `map` object itself is never disposed. Its unmanaged GDI+ memory stays alive until garbage collection finalizes it, which is the leak. The existing comment already shows the intent to clean up right after creating the source. `CreateBitmapSourceFromHBitmap` copies the pixels, so the returned `BitmapSource` no longer depends on `map`, and disposing it right after `DeleteObject` is fine.

A `using` block would also cover exceptions, but a plain `Dispose` call next to `DeleteObject` keeps the edit small and matches the current style. One thing still needs a look: in each method, `map` must be owned by the helper and not supplied by a caller who keeps using it, or disposing it would break that caller. A test should convert a bitmap and check that the result still renders after the source bitmap is disposed.